Every start of the game hands the player every character and every skin, so nothing is ever earned and shop and trophy-road tests have to undo it by hand. A normal profile should own only what it has earned. The workbench weapon upgrade should stop at its last level and charge only for the upgrades it actually makes.

Today the start-up code re-adds every character and every skin on each launch. The tests rely on that. The trophy-road test overwrites the saved "Characters" right after boot to get back to a save with only Nyx, and the skin-purchase test strips a skin only after start has re-added them all. Once a normal start stops granting everything, the character-screen tests in this class lose the characters they open. So the shared Menu helper should seed a save that owns all five characters and their three skins, through the common OwnAll setup, before the caller's own preparation runs. Tests that need a narrower save can still override it in their prepare step.

I also want one test to pin down the weapon upgrade. With 5000 coins, five presses of UpgradeWeapon should end at "Level 4". The coin count should drop by only 200, 300 and 400, so the presses past the last level are probably free no-ops. Whether the current workbench code charges or overshoots there still needs a look.